The wizard helper classes for the different VSIX versions are hard to read, and each one is written a little differently. There is an interop alias named AnotherInterop that says nothing about what it refers to. HRESULTs are compared against a bare 0. There are also small bits of noise, such as redundant casts, extra parentheses and trailing whitespace. I want the Vsix4_0_2416 helper cleaned up to match the other versions, with a clear alias name and HRESULT checks that say what they mean. Its behaviour must not change.

Today this helper imports Microsoft.VisualStudio.OLE.Interop under the alias AnotherInterop. GetService uses that alias to cast the service provider object and call QueryService. The project-type lookup calls GetProjectOfUniqueName and treats a result of 0 as success before it asks the IVsAggregatableProject for its type GUIDs. The install-path branch for the 14.0 registry root wraps the registry value cast in an extra pair of parentheses and leaves trailing whitespace after the statement. None of this is wrong, but the name AnotherInterop hides what the alias points to, and a bare 0 makes the reader remember that it means S_OK.

I am tidying the sibling helpers for 3.6.1525 and 3.7.1638 in the same pass. There I compare HRESULTs against VSConstants.S_OK instead of 0, and I swap the literal C# language and project-kind GUIDs for CodeModelLanguageConstants and PrjKind. This file should follow the same pattern. I rename the alias to OleInterop rather than removing it, because GetService still needs to tell the OLE IServiceProvider apart from System.IServiceProvider. A using alias keeps that clear without writing out the full namespace at each use. I use the fully qualified Microsoft.VisualStudio.VSConstants.S_OK, which compiles whether or not the namespace is imported. Whether Microsoft.VisualStudio is imported here still needs a check.

S_OK is 0, so the success test is the same as before. The parentheses around the cast are redundant, because the cast binds tighter than the string concatenation, so the install path comes out the same. Every reference to the old alias has to move to OleInterop, or the build breaks. That is the only way this can go wrong. A useful test checks that GetService still returns the shell service. It should also check that a project whose hierarchy lookup fails still yields an empty type-GUID string.